The form handlers in the DraderexVote forms still carry old FrmVoteNN names that no longer match their forms. DraderexVote09's Load handler, for example, is called FrmVote10_Load. That makes the code confusing to read and navigate. Each handler should be named after the form it belongs to.

In this form, the class is named DraderexVote09 and the designer sets base.Name to "DraderexVote09". Its Load handler, though, is FrmVote10_Load, and the designer wires base.Load to that name. The other forms have the same drift: DraderexVote07 uses FrmVote09_Load, DraderexVote05 uses FrmVote07_Load, and so on. The numbers in the old prefix do not even line up with the current form numbers, so anyone searching for a form's handlers is misled. I'll rename this one to DraderexVote09_Load, which follows the usual FormName_Event pattern the designer would produce.

The rename has to touch both the method declaration and the base.Load subscription in InitializeComponent, or the build breaks. The handler body, including the SQL query, stays as it is. Other references to the old name probably do not exist, but a quick search is still worth doing. Testing only needs a successful build and a check that the form still loads its grid on open.